When searching for models by control type, the branch that returns models with running instances behaves differently from the other searches. Its minimum-version check uses the revision that has the running instance instead of the current revision. It also ignores the center, so models from other centers can appear. Results should be limited to the requested center and should use the current revision's minimum version.

In the running-instance branch of this query, WFL15_REVISION_MIN_VERSION (RMV) is joined on MR.ID_MODEL_REV. That is the revision linked to the open instance (WFL11.CD_STATUS is open). The selected revision columns come from CURR_WFL02, which is joined on M.ID_CURRENT_REVISION. So a row can pair the current revision's data with an older revision's minimum version. The WHERE clause also filters only on status and WFL04.CD_INPUT_TYPE. It never restricts by center, so models from any center leak into the UNION.

I'll join RMV on CURR_WFL02.ID_MODEL_REV, so the minimum version follows the current revision. I'll also add M.ID_CENTER = Q(idCenter), presumably the method's parameter, as the other branches probably do. The input-type check stays on the running revision on purpose, because that is what defines "running with this control". I'm not moving WFL04 to the current revision. The existing comment also needs updating to describe the new behaviour. Duplicates from several variables or instances are still collapsed by UNION. A test should pin down three things. A model from another center with a running instance must not be returned. A model whose current revision has a different minimum version than the running one must report the current value. Multiple matching variables must still yield a single row.